When the language strings are loaded from the Language.mdb database, any failure while reading one of the tables leaves the database connection open. A missing table, a bad column for the chosen country index, or any other read error throws out of the loading code before the connection is closed. The open connection can keep the .mdb file locked and holds resources for the rest of the process. The connection should be closed reliably whether every table loads or not. Errors should still reach the caller as they do now, not be swallowed.

Right now the loading code builds an OleDbConnection to Language.mdb in the application's path and opens it. It then calls LoadTable once for each string table in order: Status, Warning, WarningBack, Measure, Unit, Parameter, Config, ConfigUnit, SettingForm, Schedule, Other, StatusOn, StatusOff, AlarmOn and AlarmOff. Only after the last of these does it call MyConn.Close(). If any LoadTable call throws, for example because a table is missing or the CountryIndex doesn't match a column, the Close call never runs and the connection stays open.

The fix is to put all the LoadTable calls in a try block and call MyConn.Close() in a finally. A try/finally with no catch keeps the current behaviour for callers: the exception still propagates, and the only difference is that the connection is released first. I could wrap the connection in a using block, but that would change how the connection is created and opened. The explicit Close call already in the code points toward keeping the open/close structure and just making the close unconditional. Adding a catch here would hide real configuration problems, so I'm not doing that.

There are a few edge cases. If MyConn.Open() itself throws, nothing has been opened, so it correctly stays outside the try. A failure partway through leaves some string arrays assigned and the rest untouched, the same as today. The change only makes sure the connection doesn't leak. Closing an OleDbConnection after a failed command is harmless. I should still check whether LoadTable opens readers or adapters of its own that need disposing, because that is a separate leak.

A test should point at a database copy with one of the later tables missing. It should check that the exception still comes out of the loader and that the connection ends up closed afterward, or, more practically, that the .mdb file can be opened or replaced right after the failure. A normal run should still fill every string array and close the connection.